In a nested scroll setup, when the inner scroll view blocks movement on an axis, drags should be passed on to the outer scroll view for the direction the user actually dragged. Today a drag is passed on based only on which axes are blocked. When both are blocked, a vertical swipe goes to the horizontal parent, which makes nested lists feel broken.

Right now `OnDrag` and `OnEndDrag` choose where to forward the event from the static `PreventHorizontalScrolling` and `PreventVerticalScrolling` settings. The horizontal check comes first. So whenever horizontal prevention is on and `HorizontalScrollingSrollRectReference` is set, every forwarded drag goes there, whatever the gesture's direction. The vertical reference is reached only if the horizontal branch is skipped. The cause is that the routing keys off configuration instead of the detected drag direction.

I'll route on per-gesture flags, `DragHorizontal` and `DragVertical`, in place of the prevent settings. These need to be decided where the drag starts, probably in `OnBeginDrag` next to `DragDetected`, and that still needs a look. Reversing the order of the checks would only move the bias to the other axis, so it doesn't fix this. Both flags must be cleared in `OnEndDrag` next to `DragDetected`, so a later gesture can't inherit the last direction. A test should cover a ScrollRect that prevents both axes. A vertical drag there should reach only the vertical reference, through both drag and end drag. A following horizontal drag should reach only the horizontal one.